When the editor opens a document, element editing is active but no tool is current. This leaves the pointer-driven handling with nothing to act on until the user picks a tool. The editor should start with the pointer tool selected, so that selecting and manipulating elements works right away.

The control shows the context's document and then looks up the DocumentDesigner and SelectionDesigner application resources. It attaches the document designer and makes it the context's Designer. It never sets context.Tool, so a fresh context starts with no current tool. The EditorContext change handler is about to mark the current tool as selected with Selector.SetIsSelected, and the manipulation behaviors read the pointer tool's selection state. With no initial tool, nothing is marked selected and manipulation is probably dead until a tool is chosen.

I'll fetch the "PointerTool" resource the same way the designers are fetched, through TryFindResource cast with as. I'll assign it only when context.Tool is still null and an application exists, so a tool the caller already chose is kept. A test should check that a new context ends up with the pointer tool as Tool and that the tool is marked selected.